The item package command form has two faults. Ticking "show at startup" on it saves the preference under the sales order form's startup setting, not its own. A data update that arrives before the maintenance grid has a data source throws an exception. Both should behave correctly.

The update handler casts itemPackageMaintainanceGrid1.DataSource to a DataTable and then reads tbl.PrimaryKey.Length right away. If the grid has no data source yet, for example when an update arrives before the first load, tbl is null and the handler throws. The handler already returns early when the table has no primary key, because Rows.Find cannot work without one. A missing table is the same kind of case, so I add a null check to that same condition. That is simpler than a separate guard, and I don't want to load data inside an update callback. As a result, an update that arrives before the grid has data is ignored. That matches how a keyless table is handled.

The startup checkbox handler writes SalesOrderCommandFormStartupID, which is probably a copy-paste slip. The item package form needs ItemPackageCommandFormStartupID. I still need to confirm that this ID class exists in CYDETOR.TelroNex.RegistryID.CommandFormStartupID, and that the code that reads the checkbox's initial value or decides whether the form opens at startup uses the same ID. Tests should check two things: toggling the checkbox changes the item package registry value and leaves the sales order one alone, and an update with a null data source returns without error.